Several UI tests each carry their own copy of the timer loop that fills in the save-file dialog and closes any other modal box. The copies have drifted apart: some record what the stray boxes said and some don't. The tests should share one way of answering the save dialog, so they behave the same and failures explain themselves.

In this test the export answers the save dialog with a local Timer. Every 100 ms it walks Application.OpenForms and picks the first visible modal form. If that form has a name box and an AcceptButton, it types sFile into the box and clicks accept. Otherwise it closes the form without noting what it showed. The timer is stopped but never disposed. The query-screen test repeats the same loop, and its copy does collect text from the boxes it closes. I am moving that version into UiDriver as one SaveAs(file, action) call. It takes a snapshot of the forms before acting on them, disposes the timer, and returns what the closed boxes showed.

This test then becomes a single call around grid.ToExcel("委托"). FindNameBox can be private to UiDriver, so any other caller of it still needs a look. The existing asserts on the file's text ("委托号", "E0002") stay as they are and confirm that the dialog really received the path.